Reading DeviceCapability.Empty silently turns the shared DefaultIsTranscodeEnabled on for every device capability instance. Getting an empty placeholder should not change global transcoding behaviour, so reading Empty needs to leave the shared default exactly as it was.

Right now _defaultIsTranscodeEnabled is static, and every DeviceCapability constructor writes to it. The Empty getter builds a fresh instance and passes true for the transcode argument. So any code that only reads Empty, perhaps to get a placeholder, flips the default to true for all instances. A constant false would cause the same kind of clobbering in the other direction. The cleanest fix is for Empty to pass DefaultIsTranscodeEnabled back into its own constructor, so the value is written back unchanged. Making the field non-static would change how the shared default works for every caller, which is far wider than this bug. The field's doc comment also needs updating, since it currently says Empty overwrites the value.

The test should first construct a capability with transcoding false to set the default. It should then read Empty and assert that DefaultIsTranscodeEnabled is still false. Because the default is static, the outcome depends on test order unless the test sets it itself.